On the tip-rack calibration dialog for the QIACube, when the core engine cannot be reached during an engine call, such as saving an XY position, the failure is only written to the log. The user sees nothing and may believe the save or load worked. When the engine endpoint is missing, the channel faults, or the call times out, the user should get the standard "connection to core engine failed" calibration error. Each of these failures should also still be recorded, so operators know their calibration data did not reach the instrument.

Right now each engine call in this view model has the same three catch clauses: EndpointNotFoundException, CommunicationException and TimeoutException. Each one only calls GetLogger().Log with RalsatraLogCategory.Important, and the finally block then runs. Nothing is shown to the user, so a failed save looks exactly like a successful one. The same pattern appears in three places in the file, one of them nested a level deeper. The test targets the save command, OnSaveXYPositionExecute, but all three spots have the same silent behaviour and should be fixed together.

I want every one of these catches to go through HandleWcfException and pass a RalsatraMessage built from ErrorMessages.MessageKeys.Calibration_Call_CoreEngine_Connection_Failed_msg. My understanding is that this helper logs the exception and then raises the error through IErrorDialogViewModel.ShowError. I still need to confirm that it really does both, because I must not lose the logging that the catches do today. I could instead add a separate ShowError call next to each Log call. That would copy the dialog wiring nine times and drift away from how the other WCF failures in this plugin are reported, so reusing the helper is the better choice. I am keeping the three catch clauses separate and in their current order. EndpointNotFoundException derives from CommunicationException, so it has to stay first, and the test checks exactly that order. I am also leaving the finally blocks alone, so whatever cleanup they do still runs after the dialog.

On edge cases: the message key has to exist in the error message resources, otherwise the dialog will show a missing-key placeholder, so I need to check that. The catches may run on a background or dispatcher context, so I should make sure HandleWcfException can safely show UI from there. I am not adding a general catch for Exception. Other failures should keep behaving as they do now.

For the test, the dialog depends on WPF's MessageBoxResult, so it cannot be shown under Mono. Instead the test reads the compiled code with Mono.Cecil. It finds the lambda that OnSaveXYPositionExecute passes through ldftn, and asserts that its catch handlers are exactly the three exception types in order. For each handler body, it asserts that the methods it calls eventually reach IErrorDialogViewModel.ShowError. This pins down that the user is notified without depending on how the dialog renders.